The trashWorker script tracks its state with booleans called check, check2 and check3. The names give no hint of what each flag controls. To learn why distance is recalculated, or what happens once the worker reaches an item, a reader has to trace every assignment. This makes the pick-up and demo flow hard to follow and easy to break when editing. The wanted outcome is flag names that state their purpose, with no change to how the worker behaves in play.

In Update, the first flag tells the script to recompute distance from the worker to onFloor[thingNumber]. The second flag does the same for onDemo[thingNumber]. When neither flag is set, distance keeps its last value and is still compared against 1.2f. The first flag is set in the collision handler, when the floor item is activated and its minimap item is enabled. It is cleared when the worker comes within range while GameManager.isPicked is true. The second flag is set after the item is on hand and the demo spot is shown, and it is cleared by the isDemoPick branch. Both flags therefore mean "measure the distance to this target". I'll name them measureToFloor and measureToDemo so the comments and the Update branches read naturally.

This is a rename only. Every read and every assignment moves together, and no condition, threshold or call order changes. The related workerSetting script has its own check and check2, and it gets the same treatment with names that match its meaning there: cartPickReady and carrying. check3 here gates the trashBox collision. I'm leaving it alone for now because its role needs a closer look before it gets a name. The existing comment about the distance refresh now refers to "measure flag" instead of "check flag".

Both flags are private, and I expect nothing else touches them. There are no serialized fields, so scenes and prefabs should not lose data. I'll still search the project for other uses of the old names. A behaviour test should confirm the same floor-pick flow as before: collision activates the item, the worker approaches, the "R" animation plays, and controlBack runs. It should also confirm the demo flow with "Picking UpHalf" and controlBack2. Stale-distance behaviour should be unchanged.